The form progress strip keeps listening to things it no longer shows. After its form is swapped, the old form's page list can still rebuild it. Every rebuild leaves the earlier listeners on the form and its pages attached, so they pile up. Changing the selected page can then leave several underlines on screen, and stale cells keep getting refreshed. The strip should react only to the form it is bound to now, and only through the cells it is showing. It should show exactly one current-page underline, and old forms and cells should be free to be collected.

When ApplicationForm changes, the propertyChanged callback calls Rebuild. It then attaches an anonymous lambda to the new form's Pages.CollectionChanged. That lambda can never be detached, and nothing touches the old form. So a form that is no longer bound can still trigger Rebuild whenever its pages are added or removed. Rebuild has the same habit. For every page it attaches an anonymous (and needlessly async) handler to page.PropertyChanged, which calls FixPage on that build's label, background, tick and cross. At the end it attaches another anonymous handler to ApplicationForm.PropertyChanged for SelectedPageIndex. None of these are ever removed. Each rebuild therefore adds one more form handler and one more handler per page, and the old ones keep acting on cells that Children.Clear has already dropped.

The visible symptom comes from the SelectedPageIndex handler. It swaps the underline by adding a nextindicator, and it probably removes currentIndicator first. But currentIndicator is never reassigned to the new underline, so later changes go after the first one and leave the newer ones behind. With several form handlers stacked up after rebuilds, each selection change adds several underlines. I need to fix the stacking and also make the handler track the underline it last added.

For the page collection, I want a named instance method, PagesChanged, that just calls Rebuild. A named method gives a delegate that -= can match. In the callback I detach it from the old value when that is an ApplicationForm, then attach it to the new form as now. For the handlers inside Rebuild a named method does not fit, because they close over per-cell views. I'll keep them as local delegates and record a matching unsubscribe action in a list on the control. Rebuild runs and clears that list before it does anything else. The form handler has to be detached from the form it was attached to, not from whatever ApplicationForm is when the next Rebuild runs. By then the property already holds the new form, so I capture the form in a local. Likewise each page unsubscribe must capture that iteration's page, and I should confirm the loop variable really is per iteration. I'll also drop the async from the page handler, since nothing in it awaits.

Edge cases. With a null form, Rebuild returns early after clearing the children, so the unsubscribe pass has to run before that return; otherwise the old handlers would outlive the switch to null. The old value may be null, and the type pattern covers that. Rebuild is wrapped in a try that swallows exceptions. Because unsubscribing comes first, a failing build still leaves no stale handlers, though it may leave some of the new ones half attached. That is acceptable, since the next Rebuild clears whatever was recorded.

The same kind of leak, a lambda attached to a bound object and never detached, appears in other controls being changed alongside this one. AttachmentEditor's collection handler and the edit controls' validatable handlers get the same detach-on-replace treatment. This file only needs to stay consistent with that pattern.

A test should bind form A, then form B, then add a page to A, and check the strip is not rebuilt. It should change SelectedPageIndex several times, including after a page add forces a rebuild, and assert exactly one underline child sits at the expected column. After a rebuild, setting HasError on a page should update only the current cell. Setting the form to null should leave the strip empty and unresponsive to the old form's changes.